The profit-and-loss formatter in the client financial overview does nothing today. Its constructor takes a localization provider and a theme repository but ignores both, and it has no formatting behaviour. The overview header needs to show P&L coloured by sign: one colour for a profit, another for a loss, with the loss colour readable in the dark theme. A zero value should stay plain.

Right now PnLColorFormatter holds an _localizationProvider field that is never assigned. The constructor body is empty, so the injected IThemeRepository is thrown away. The header default strategy is being filled in to build the P&L text from margin.OpenTradeEquity and pass it to PnLColorFormatter.WrapInColor along with the raw value, so the formatter needs that method. I'll store both dependencies and have WrapInColor(decimal value, string target) return the target unchanged when value is 0. Otherwise it wraps the target in a font color tag: grey (#808080) for positive values, black (#000000) for negative ones, or white (#FFFFFF) when _themeRepository.CurrentTheme is Theme.Dark. I'm reading the theme on each call rather than caching it in the constructor, so a theme switch takes effect straight away.

I'm keeping the colours as constants in this class, because only this formatter uses them. The header's value text is probably rendered as simple HTML, which is why the output is a font tag. I should confirm that IPnLColorFormatter declares WrapInColor with the same signature. The unused usings can go. Tests should cover four cases: zero returns the target exactly, a positive value gets grey in either theme, a negative value gets black in the light theme, and a negative value gets white in the dark theme.